The map test harness, the gameplay tests and FirstScene each carry their own copy of the reflection and child-building helpers, and two places build a Preloader separately. The gameplay copy omits the night and normal sprites. I want a single shared way to build these objects so the test scenes cannot drift apart.

The map test file defines private static Child<T>, which creates a named RectTransform child under a parent and adds a component to it. It also defines Set, which writes a private or public instance field through reflection. FirstScene already has identical private versions of both. The gameplay test has its own Preloader builder that uses an Add helper, and its Preloader differs from FirstScene's because it never sets normalImage or nightImage. The duplication is why the two setups already disagree.

I'll move the preloader construction in FirstScene into a public BuildPreloader and make Child and Set public. The gameplay test then calls FirstScene.BuildPreloader when Preloader.Instance is null. In the map file I delete the local copies, import the FirstScene members with a static using, and drop System.Reflection, which was only used by Set. The calls in this file stay textually the same but now resolve to the shared helpers. I prefer this over keeping per-file copies in sync, because sync is what already failed. The remaining test helpers, such as Add and Field, still need a check to see whether they overlap. The tests should confirm the map scene still builds and the gameplay level still loads, with a Preloader that now has both sprites set.